The talking king's hint bubble misbehaves in two ways. Showing a hint whose type has no entry in the hint list throws an exception before anything else runs. Also, when a hint is shown with a timed auto-hide and is then hidden manually, the pending timer still fires later. That late timer can close a newer hint or interfere with the next one. Unknown hint types should be handled without crashing. A manual hide should cancel any pending automatic hide, so each hint stays on screen for as long as intended.

When a hint is shown, `currentHint` comes from `activateHint(hint)`, and `chmurka.anchoredPosition` is set straight away from `currentHint.churkaYModif`. When the hint type has no match, `currentHint` is null and this line throws, even though the code just below already checks for null before scheduling the hide. I'll guard the bubble positioning with the same null check. Idle animation and talk scheduling stay as they are. With an unknown hint, the bubble then keeps its current position and no timed hide is scheduled.

The other problem is that `scheduledHide` and `scheduledHideFinal` are started with `StartCoroutine`, and nothing keeps a handle to them. If `hide()` is called manually before the timer runs out, the coroutine still runs to completion. It probably hides whatever is on screen at that moment, which may be a hint shown later. I'll store the returned `Coroutine` in a field, `hideRoutine`, at every place a hide is scheduled: the hint path, the plain show-with-time path, and the idle-then-final-hide path. `hide()` will stop that coroutine when the field is set. A null check is needed because `StopCoroutine(null)` is not valid. I'm choosing one stored handle over `StopAllCoroutines`, because that would also kill `scheduledStartTalk`.

A few edge cases still need a look. If the final-hide coroutine ends up calling `hide()` itself, it stops its own handle, which should be harmless. The field is not cleared after stopping. A second stop on a coroutine that has already ended is probably a no-op, but I should confirm that. A test should show that an unknown hint type shows without throwing, and that a manual hide followed by a new hint does not get cut short by the old timer.